The hotkey and folder-picker code in the settings view is hard to read because of how its parameters and locals are named. The hotkey parameter is called `HotKeyModel`, which is nearly the same as the `HotkeyModel` type that gets built right next to it. The key-capture handlers have a local called `Modifiers`, the same name as a type. The folder dialog is a vague `thePath`. I want these renamed to ordinary camelCase names that say what they hold, with no change in behaviour, so the next person editing this code doesn't misread it.

Today there are two `HotkeyEdited` overloads. The first takes a WPF `Key`, converts it through `KeyInterop.VirtualKeyFromKey` to a `System.Windows.Forms.Keys` value, and forwards to the second. The second sends the analytics point and calls `Change` on the live hotkey. It then serialises a `HotkeyModel` into one of three config fields, picked by comparing the TextBox name against `nameof(tbStartStopHotKey)` and `nameof(tbPauseContinueHotKey)`, with the screenshot field as the fallback. Last, it writes the hotkey's text into the box and saves the config. The logic is fine. The names are the problem.

The worst one is the parameter `HotKeyModel`. The same method body does `new HotkeyModel(HotKeyModel.Key, HotKeyModel.Modifiers, true)`, so a type and a variable sit side by side and differ only in the case of one letter. Reading it, it's easy to assume `HotKeyModel.Key` is a static member, or to mix up which one is the live `Hotkey`. `NewKey` and `NewModifiers` are PascalCase too, which makes them look like properties. In the three preview-input handlers, the local `ModifierKeys Modifiers` has the same name as the `Modifiers` type in the `HotkeyEdited` signatures. `Modifiers.HasFlag(...)` still binds to the local, but at a glance it reads like a call on a type. In `ChangeFolder`, `thePath` is a `FolderBrowserDialog`, not a path, so `thePath.SelectedPath` reads oddly.

My plan is to rename in place: `hotkey`, `newKey` and `newModifiers` for the parameters of both overloads, `modifiers` for the local in each of the three key handlers, and `folderDialog` for the dialog. I could also rename the `HotkeyModel` type, or the `Modifiers` type, to remove the clash from the other side. But those types are probably used in config code and serialisation elsewhere, so that change would spread well past this view and could affect stored JSON. Renaming only method-scoped identifiers keeps the change local and behaviour-neutral, and it follows the usual C# rule of camelCase for parameters and locals.

The edge cases are mostly about making sure nothing binds differently after the rename. Once the local is called `modifiers`, `modifiers.HasFlag` can only refer to the local. Inside `HotkeyEdited`, `hotkey.Key` and `hotkey.Modifiers` still read the properties of the passed-in `Hotkey`, not types. The `nameof(tbStartStopHotKey)` comparisons depend on control names, not on anything I'm touching. I also need to check that `hotkey` doesn't shadow a field or property of the same name in this class. If it did, the body would still use the parameter, but a later reader could be misled.

Both overloads are private, so any caller is in this class. The three handlers call them positionally. I still need to search for named-argument calls like `NewKey:`, since those would stop compiling after the rename. Nothing in the XAML should refer to parameter or local names, so no markup change is needed. The comments above the methods talk about behaviour rather than names, so they can stay as they are.

Because this should be a pure rename, a test only needs to confirm nothing changed. Editing the start/stop box should still update `HotKeyJson`, pause/continue should still update `HotkeyJsonPauseResume`, and any other box should still go to `HotkeyJsonScreenshots`. Each edit should still set the box text to the hotkey's string and save. The partial preview ("Ctrl + ", "Alt + ", "Shift + ", then "...") should still appear while only modifiers are held. And cancelling the folder dialog should still leave `DefaultPath` unchanged.